The plug-in tests configure the host's language, version and toolbar names through a private helper inside the plug-in test class. Now a new test class for the phone editor dialog also needs to start a host in a chosen language. It should not copy that setup. Setting a host's language and version, with matching toolbar names, should be a shared, chainable step on the test host session, so every test class configures hosts the same way.

At present PluginTests holds a shared array of the US toolbar names and a private Start function. Start creates a HostSession and sets the language and productVersion attributes on its data. It then zips the data's toolbar elements with a list of names supplied by the caller and starts the session. The button theory picks the US names itself, or builds the German list from the contact toolbar passed in. So the rule that the toolbar names follow the language sits inside one test class, where the new dialog tests cannot reach it. I move that rule onto HostSession as SetHost(Language, Version, optional ContactToolbar). It returns Me, so a test can write New HostSession().SetHost(...).Start(). Start keeps working on its own for tests that want the defaults.

SetHost picks the US names when Language is "US". For any other language it uses the German names, and the contact toolbar is the one passed in. When that argument is Nothing it falls back to "Kontaktdetail-Symb.". It writes the first three toolbar elements by index instead of zipping, so the host data probably needs at least three toolbar elements; I still need to check that. With this, PluginTests drops the array and its helper. The theory keeps its three cases and should still pin down the exact German contact toolbar names for versions 11.0.1 and 10.2, the US case with no contact name given, and the buttons found on each toolbar.